Calling Sharing or SharingCapture on GameShare right after first reaching its Instance fails, because the ShareSDK handlers are only wired in Start and m_ssdk is still null. Shares should work from the very first Instance access, even in scenes where no ShareSDK component has been placed beside GameShare.

Today GameShare calls InitShareSDK from Start, so m_ssdk is only fetched with GetComponent<ShareSDK>() and given its appKey and appSecret a frame after the object comes into being. Since GameShare is a UnitySingleton, a caller that does Instance then Sharing on the same frame reaches a null m_ssdk. The old comment already names this gap. Moving the work into an override of Awake, and calling base.Awake() first so the singleton's own setup still runs, probably puts it inside the first Instance access when the singleton creates its object. I still need to check that UnitySingleton.Awake is virtual and what it does. The scenes are empty here, so the GetComponent lookup can come back null. When it does, I add a ShareSDK with AddComponent rather than requiring one to be placed.

Edge cases follow from that. An existing ShareSDK on the object must be reused, not duplicated. The rest of InitShareSDK has to set up the added component the same way, but it may need its own Awake to have run first; that needs a look. A test should get Instance, call Sharing at once, and assert there is no null reference and exactly one ShareSDK on the object. The unrelated GameDataManager.SetPlayerName change travels alongside this one.